When a REST call fails, the response only reports the status name, such as "NotFound", and the error text the server returned is thrown away. Callers can't tell why a request failed. A failed response should carry the server's error description so it can be shown or logged.

Right now the factory builds a ResponseHeader whose ReturnCode and Value are both status.ToString(). It passes rawJsonOrDesc through as the converted body only when hdr.Success is true. On failure that string is simply dropped. Whatever explanation the server sent is lost, and callers see nothing more than the status name twice. I could keep the text as RawJson on failure too, but that would make IsDataAvailable true for error responses. Code that checks it before deserialising would then try to parse an error description as data. I'll put the text in hdr.Value instead. ReturnCode stays the status name, so anything switching on it is unaffected, and RawJson stays null on failure.

Edge cases: rawJsonOrDesc may be null or empty on a failed status, and Value would then be null or empty instead of the status name. Callers probably need a look for assumptions that Value is non-null. The comment describing Value needs rewriting. Tests should pin three things. On failure, Value equals the passed description, ReturnCode is the status name, and IsDataAvailable is false. On success, Value is still the status name and RawJson is the body.